The GDPR consent flag and the company social-follow flags are still stored under their old "ketchapp" names, which do not match the names now used for that company. They should be renamed consistently to "telbetor" across the consent handler, the GUI and the save data, without changing what consent does.

Today the GDPR callback in KetchappPromotionController stores args.HasBeenAccepted in Var.ketchappGdprOptIn, saves, and, if ads have not been initialised yet, passes that flag to HeyzapAds.SetGdprConsent before starting ads and setting Var.adsInit. The same flag is read in GuiControl: it is forced to true outside the consent region, polled every 0.2 s before the game fades in, and used to colour the GDPR indicator. The follow flags (ketchappFbFollow and the Instagram and Twitter ones) drive the game-over follow prompt. I want one consistent name, so I am renaming all of these to the telbetor prefix, along with KetchappFollowAvailable.

Logic stays exactly as it is. Only the Var field names change. The KetchappPromo and callback base-class types are SDK names, so I leave them alone. The new serializable SaveData already declares telbetorGdprOptIn and the telbetor follow fields, so Var and its save and load code must match. Existing saves written under the old names probably need a migration look. A test should check that accepting and declining consent both end up in HeyzapAds.SetGdprConsent, and that the flag survives a save and load.